The particle-restore method in StoreParticles copies `particles.Length` into a local `num` just to size the array, bound the loop and pass the count to `SetParticles`. This adds noise for readers. It should be simplified so the array length is used directly, with restored particles behaving exactly as before.

Right now the restore path checks that `particles` is non-null and non-empty. It then stores `particles.Length` in `num` and uses `num` in three places: the size of the new `restoredParticles` array, the bound of the copy loop, and the count passed to `base.particleSystem.SetParticles`. The local has no meaning of its own. It is just a copy of the length, and the array is not reassigned anywhere in the method, so reading `particles.Length` at each site gives the same value. I will drop `num` and use `particles.Length` directly in all three spots. The null and empty guard, the field-by-field copy from each `ParticleSave`, and setting `loop` to false all stay as they are.

This is a readability change only, so behaviour must not move. The one subtle point is that the count passed to `SetParticles` must still equal the array length, otherwise particles would be truncated or read past the end. A test should restore a saved set and check that the live particle count and each particle's velocity match what was saved.